Many source files in the laser tools codebase carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between projects, and makes refactoring harder. The unused imports should be cleaned out everywhere, with behavior unchanged and the build still passing.

This file imports a set of namespaces, among them Collision.Detection, CAM.CNC, CAM.Geometry.Eyeshot, Core.Geometry.Primitives, Core.Toolpath and Technology. None of them appears to supply anything the file still uses. They probably stayed behind after earlier refactors. Because C# quietly tolerates unused usings, the build does not fail on them. The result is a misleading picture of what the file depends on, and a drag on any attempt to move or delete those namespaces. I'll drop the unused ones here and keep the imports that are still needed: g3, CAM.Geometry, ConstantOffsets, Settings, CAM.Toolpath, the Core collections, debugging and geometry namespaces, OCCT.Extensions and the Slicer namespaces.

The same cleanup goes through the other files in the sweep. I'm doing it by hand instead of adding suppressions or a project-wide global using, so that each file states exactly what it needs. There are two risks. One is an extension method that is only found through a removed namespace. The other is a type name that was ambiguous and now resolves differently. A full build of every affected project is the test. It should compile with no new errors, and the existing test suite should pass unchanged.